The ChiefInfo report can show turnover, quantity and revenue only in the row views it offers today. Management also wants the same figures grouped by weekday, by calendar week and by fiscal year, chosen through the report's row-view setting (weekdays, weeks, fiscalyears). Weekday rows should appear in key order with German day names, counting Sunday as the first day as the server does. Calendar week rows should show the week number. Each view should have a footer total that matches the period's overall turnover. Without these views, nobody can analyse sales patterns within a week or across fiscal years.

ChiefInfo builds its rows from the sales statistics. The row view is picked by cboRowView. The period is bounded by cboPeriodFrom and cboPeriodTo, and the columns and sorting come from the chkTurnover, cboOrder and cboCompareValues options. The report already returns KeyView and measure columns plus a footer with a "Gesamt" total. What is missing is a set of groupings that do not line up with the stored SalesPeriod: the weekday of the sale, its calendar week, and the fiscal year it belongs to.

Weekday and week cannot come from the monthly period key. They have to be derived from SalesDate in tdStatSalesDetail, so those views probably need to read the detail rows rather than any monthly aggregate. Fiscal year sits between the two cases. It can be derived from SalesPeriod, but it has to respect the configured start of the fiscal year, so it should not simply take the calendar year. I want to reuse the report's existing key/KeyView/measure pipeline and add new key expressions to it, not write a separate query path. That keeps sorting by Key, the compare-values option and the footer behaving the same across all views.

The weekday key should be the server's day-of-week number. Sunday then counts as the first day, and ordering by Key gives Sunday, Monday, Tuesday, ..., Saturday. KeyView maps that number to the German name. One option is to normalise to a Monday-first week. I'm choosing not to, because it would depend on session settings, and following the server keeps the key stable. I still need to check how the server's first-day setting is queried elsewhere in the project so I don't hard-code an assumption. For calendar weeks, KeyView shows just the week number. A sale in early January can fall into the previous year's last week. The test data avoids that case, but the key expression should still be chosen deliberately.

The existing test fixture seeds tdStatSalesDetail for customer group 'KG h1' across periods 2032001 to 2032003. Some ChiefInfo paths probably read the pre-aggregated tdStatSalesCustomerGroups table that the statistics reorganisation fills, likely the fiscal year or period-based totals. So the fixture should also seed that table with the sums the reorganisation would produce: 24 for January, 42 for February and 10 for March. It also needs a matching cleanup statement for CustomerGroup 'KG h1' so reruns start clean.

The test should pin down four things, all over periods 2032001 to 2032012 with turnover on and ordering by Key. First, the weekday view gives Montag, Dienstag, Mittwoch and Samstag with turnover 10, 12, 30 and 24. The sales dates are 2032-03-01, 2032-02-10, 2032-02-11 and 2032-01-10, so this also checks the Sunday-first ordering. Second, the weekday footer reads "Gesamt" and "76,00". Third, the week view gives weeks 2, 7 and 10 with turnover 24, 42 and 10. Fourth, the fiscal year view collapses everything into a single row of 76. A weekday that has no sales should produce no row at all, not an empty one.

Other files need changes too. The row-view option list or lookup that feeds cboRowView probably needs the three new entries. Any footer or column-format logic that switches on the row view needs the new cases as well. I will check each of those spots when I add the key expressions.